Consumable status updates for the printer model go wrong in several places. The fixed six-slot update can read past a shorter input array. A slot's Crum flag can come from a different item than its Level. The front special-toner check always reads the first device entry instead of the current one. A drum entry wipes the whole item list. Each slot should reflect its own data, and drum handling should keep existing items.

The six-slot loop runs from 1 to 6 and stops early only when Count is below 6. A shorter array is not checked, so a short response runs off its end. I am adding an `i > array.Length` condition to the same break. Slots past the end are left alone, which matches what "only when a previous load left six items" already implies for Items. Inside the loop, the slot resolves an `index` and reads `Items[index].Level` for it. But the Crum flag is taken from `Items[i - 1]`, so whenever `index` differs from the loop position, a slot reports one item's level and another item's Crum. I am switching that read to `Items[index]` so both values come from the same item.

The extended-colour block tests `DeviceInfo.Items[0].SpTonerSupportedFront`. That ignores the `devInfo` already in scope and probably reports the wrong value when more than one device entry exists. I am using `devInfo` instead. In the drum branch, `Clear()` empties the list before the K drum item is built, so every item already loaded disappears. I am dropping that call. Whether the added drum item still replaces an earlier one needs a look at the code that follows. Tests should cover a short array with Count at least 6, an `index` that differs from `i - 1`, a second device entry with a different SpTonerSupportedFront, and a drum entry arriving when items already exist.